Callers need a way to get a topic's controller and version from a topic loader. Today they cannot ask a loader for these, so version-aware controller creation cannot use registered loaders.

The loader should return the supplier's controller when one was registered. Otherwise it should load the topic's compiled controller, with resources read from the topic's package, or from the local checkout when the topic came from a path.

The loader already holds a supplier, a topicId, a version, an optional topicPath and a class loader, but it exposes no controller or version. I am giving it getTopicController and getVersion. If a supplier is registered, its result wins. Otherwise I build the class name from TOPIC_CONTROLLER_PACKAGE_PREFIX, the topicId and TOPIC_CONTROLLER_PACKAGE_POSTFIX, then load it with Class.forName and newInstance. This reflective path follows the package naming convention that the constants already encode, so I don't need to add another registry.

When the instance is an AbstractTopicController, I attach a ResourceLoader rooted at the package path. It uses the explicit classLoader if one is set, falling back to the controller class's own. It is marked local when topicPath is non-null. Controllers that are not abstract-based get no loader, which is acceptable. A missing class will probably surface as a reflection exception, and that needs a look.

Tests should check that the supplier path is used, that the local flag follows topicPath, and that the class-loader fallback works. The utility's createTopicControllerWithVersion and loadJavaTopic rely on this.